The LED-settings path for this Platinum device has drifted from the other Platinum devices. It hardcodes an SP120 fan type, picks its colour mode from a different pair of values, and sends its preferences under a cooler-specific command. The request is to make this device build and send its LED preferences the same way the sibling Platinum cooler path does, so that every Platinum device speaks one consistent protocol.

Today this method builds a `PlatinumDeviceLedPreferences` with `FanType` fixed at `PlatinumCoolerFanType.SP120`. It picks `ColorMode` as `Static` when `colors` is non-empty and `Dynamic` otherwise. It wraps the bytes in a token for `PlatinumDeviceCommandType.SetLedForSingleCooler`. The sibling Platinum cooler code chooses `Alternating`/`Random` on the same `colors.Count > 0` test and sends under `HardwareLed`. The sensor and command names across the Platinum and DRAM code are being aligned at the same time. So this method needs the same colour-mode pair and the same command type, or it will send a payload the rest of the protocol handling probably no longer matches.

The fan type is different. The sibling derives it from `settings.FanType`, but this method's `ledSettings` offers no fan type, so I use `PlatinumCoolerFanType.None` rather than claiming an SP120 fan that may not exist. Effect, speed, direction, brightness and the temperature list stay as they are. An empty colour list now yields `Random`. The method is still an iterator, so nothing is built until the caller enumerates it. A test should enumerate the result and pin down the token's command type, plus the serialized fan type and colour mode for both an empty and a non-empty colour list.